The check for an active internet connection blocks while it resolves a public host name, and it reports no connection on machines that have a network but no outside DNS, such as offline or locked-down test servers. It should answer at once from the device's own connectivity state.

Today HasActiveInternetConnection first checks IsNetworkAvailable. When a network is up, it then calls Dns.GetHostAddresses on a public name and treats any exception as "no connection". That lookup is synchronous, so callers stall for as long as the resolver takes. On a machine with a working LAN but no outside resolution, such as a CI box talking to a local FTP server, the property says false. Code that gates behaviour on it, probably the offline cache and remote data sources, then takes the offline path. I'm making the property return IsNetworkAvailable directly and updating the summary to say it reflects whether a non-loopback interface is up.

Probing some other host or adding a timeout would keep the outside dependency and the delay, so I'm not doing either. The trade-off is that "connected" now means only that a link is up, not that the internet is reachable. Callers that need real reachability still fail later on their own I/O. The FTP data source test should pin this down. It selects the source through DataSourceManager.SelectDataSource and ConnectionManager.RefreshConnections against a server on this machine. Both calls should now return true without any public DNS. The test then removes the data source at the end.